The Job17 test builds its loop-mounted ext2 test volume by hand: it creates a sparse image file, formats it with mkfs.ext2, then mounts it. Other tests probably repeat this same setup. It should go through one shared helper, so that every test prepares its mounted image the same way.

Right now this test does three steps itself. It makes the image with File.Create and sets its length to 16 << 20 bytes. It runs "mkfs.ext2 -q -F -m 0" on that image through MainWindowTests.Run. Then it runs "mount -o loop" onto mountPoint. After that it creates the RALRALIX_DJ directory and saves an empty Database there. Other tests probably copy this block too, so any fix to the mount steps would have to be made in several places.

I'll replace the three steps with a single call to MainWindowTests.MountImage(image, mountPoint, 16), passing the size in megabytes. Before this test can build, I still need to check that the helper exists in MainWindowTests. It also has to produce the same 16 MiB ext2 image with the same mkfs flags and loop mount, so nothing after it changes. The directory creation and the Database save stay as they are. The test's expectations do not change, so the test passing as before is enough to show that setup still works.